SayHello's greeting currently contains the caller's password and the service login's password as well as the names. The reply should carry only the caller's user name and the service login name. The test expectations in ServiceTests need to match that reply exactly.

Right now SayHello casts the host's CustomUserNamePasswordValidator to MyValidator. It formats "hello,{0},your password is {1}\n{2}{3}" with the SysUser's UserName and Password and the validator's UserName and Password. MyValidator stores both the login and the password after a successful Validate. The greeting only needs to say who called and which login was accepted, so the format becomes "hello,{0}\n{1}" with only the two names. Because nothing else needs it, I'll also stop MyValidator from keeping the password and update its summary. Any other code that reads MyValidator.Password still needs a look before I drop the property.

In ServiceTests, the first test's expected string becomes "hello,Carol\nsvc-login". The second test currently uses StartsWith on a prefix that includes the password. I'll change it to an exact Assert.Equal on "hello,Dan\nsvc-login". An exact match pins down the whole reply, so no password text can show up anywhere in it, including after the prefix.